In the Leitstand's work-step function manager, several display functions pick "the current work step" on their own. When no work step is selected, they fall back to the order's lowest-positioned step. These are the BDE data list, the scheduling detail info and the machine list. The fallback expression is copied into each of them, and one copy reads the order through a different path than the others. The selection rule should be written down once, so these functions always agree on which work step they act on and a future change to the rule applies everywhere.

Right now the rule "use RefArbgang, otherwise the order's step with the smallest Arbposnr" is written three times. In the display switch, BDEDaten and TerminierungsDetailinfo each compute it from xBa.ArbgangListe. Maschinenliste computes it from Betauf?.ArbgangListe, with a null-conditional on Betauf. The class already uses the same pattern for the article: a private Artikel property that chains RefArtikelItem, Betauf's article and the missing-step article. The work-step choice does not have a property like that.

I'll add a private expression-bodied Arbgang property next to Artikel. It returns RefArbgang, or else Betauf?.ArbgangListe ordered by Arbposnr and FirstOrDefault, with a short German doc comment to match the surrounding code. All three call sites then just read Arbgang. I base it on Betauf? and not on xBa because a property has no access to the local xBa. The Maschinenliste variant already shows that Betauf works for this purpose. I still need to check that xBa in the display switch is really Betauf, or at least the same order. If it were a different object, the two switch cases would change behaviour. I could have written a helper method that takes the order as a parameter. That would copy the Artikel pattern less closely, though, and the call sites already treat "the order" as the manager's Betauf.

Edge cases: Betauf can be null, and the property then returns null through the null-conditional. The BDEDaten branch already returns when xAg is null, TerminierungsDetailinfo skips when it is null, and Maschinenliste returns when xAg?.KoststItem is null. So every caller already handles a null step. An empty ArbgangListe also gives null through FirstOrDefault. The property is evaluated again on every read, but each site reads it only once, so that costs nothing.

Nothing outside this class needs to change. A test should check that a set RefArbgang always wins. With RefArbgang unset, it should check that the step with the lowest Arbposnr is chosen even when the list is unsorted. When Betauf is null or has no work steps, the three functions should do nothing and not throw.